The shared string helpers and the XML reader/parser are called through short names that say nothing about what they do: `oQ`, `uF`, `AZ`, `Ao`, `Sy`, `AE`, `Sr`, `UfW`, `Sp`, `Ab`, `gJ`, `Ag`. Some of these names are even reused across types with unrelated meanings. Code that builds QBPOS field names, walks response rows or parses connection strings is hard to read and review.

We want these calls to read as what they are: taking a substring, converting text to and from bytes, selecting a path, counting children, reading element text and checking that a path exists. Behaviour must stay exactly the same.

In this file, the field-name and row-walking code relies on two string helpers on StringHelpers. `oQ(s, start, end)` takes the part of a string between two positions. `uF(s, start)` takes everything from one position to the end. The code also calls the reader through `Sy`, `Ao`, `AE` and `Sr`. From the call sites, I read these as select a path, get the child count, get the current element's text, and test whether a path exists. The callers use them that way: `Sy` is followed by `Ao() + 1` as an exclusive loop bound, and `Sr` guards a backfill of "~DNA~". The names carry none of that meaning. `Ao` is doubly confusing because StringHelpers has an `Ao` that decodes bytes to a string, while the parser's `Ao` returns a count.

The need is readability, not behaviour. Every use here already follows a pattern: cut at a '#' or '_' separator or after a list prefix, strip "Ret" and add "Add" or "Mod", drop a leading '/', or keep what follows the last '/'. With descriptive names, that intent is visible at the call site. So I'm renaming the members themselves and updating every caller. Wrapping them in new, better-named methods would leave two names for the same thing and keep the opaque ones in circulation.

The rename has to cover the whole project, not just this file. The session component calls `UfW`, `Sp`, `Ab`, `gJ` and `Ag` on the parser, and uses `oQ` while decoding DataExt and checking the import MIC. The send-data component walks CustomField elements and reads ListID. The connection-string code uses `AZ`, `Ao`, `oQ` and `uF`. These become reset, set-build-DOM, attribute count/value, children, and UTF-8 to/from bytes. Other files I haven't opened probably call the same members too. The compiler will catch any I miss, so I'll rebuild and fix each error rather than trust a text search. I'm deliberately leaving other short names alone, such as `AR`, `gc`, `gt` and the `Ro.*` helpers, so the change stays a mechanical rename I can review.

Edge cases are about keeping semantics exactly. The slice helper's end is exclusive. Callers rely on that: `Slice(element, 0, element.Length - 3)` drops exactly "Ret", and `Slice(name, 0, hash)` excludes the '#'. The from-position helper is used with `hash + 1`, `IndexOf('_') + 1` and `LastIndexOf('/') + 1`. In the last case, when there is no slash, `LastIndexOf` returns -1, so the start is 0 and the whole string is kept. I must not change the signatures or argument order. In the `columnName` block, `columnName` is shortened before `index` is sliced from it. That ordering deserves a separate look, but I'm not touching it here, because this change should alter no behaviour.

The reader calls need the same care. The 1-based `Row[n]` loops use `GetChildCount() + 1` as an exclusive bound, and the billing-address guard compares the lower-cased element text to "billingaddress". Both must keep calling the same underlying members, and the `OperationException` messages stay as they are.

Testing should pin down unchanged output rather than the new names. A "FooRet" element becomes "FooAdd" on Post and "FooMod" on Merge. A "column#2" name splits into "column" and "2". An xPath starting with '/' loses only its first character. The row walk over a multi-row response backfills "~DNA~" for missing columns and still throws for a CustomerShipAddresses row whose key column reads BillingAddress. Connection-string key removal and the session-ticket read should round-trip as before.